Sending a pattern to the machine should always leave a row for it in the pattern history (Patterns.xml). At present that row is written after the "Download Complete!" box closes, on the PLC line's thread. Only some tests check for it, and they do so loosely or not at all. Every send path in the interactive, designer and browser tests should confirm that a successful send reaches the history, so that losing it gets caught.

Today the interactive tests' SendToSlot1 helper only waits for "Download Complete!" among the messages mCloser has answered. One test then separately polls Patterns.xml for "<Name>House3</Name>", and the designer test polls for "vdesign Send" after its word checks. Other sends never wait for the history write. Because that write happens after the box closes and on the PLC line's thread, a test can move on, or end, before the file is updated. That leaves races and means most sends never prove they were recorded. I'll move the check into the shared helper: after the box, pump until Patterns.xml exists and contains "<Name>" plus frm.txtName.Text plus "</Name>". The one-off House3 check then goes away. The Tourn2 test clicks the menu itself rather than calling the helper, so it gets its own wait for "Tourn2".

Other files need the same treatment. The designer's SendSlot waits for the history only when the last message is "Download Complete!", because some sends end in an error box instead. The browser test looks for "BrowserTest". DialogCloser probably needs to install a WindowsFormsSynchronizationContext so that serial replies marshal to the test thread the way they would to the form thread. The tools WaitFor keeps pumping briefly after done() holds, and the turn-settings wait also checks the row count. The tests should pin down that each successful send adds a history row naming the pattern.